Three rough edges in the puzzle table. First, turning the hint on does not last: the faint picture under the pieces disappears as soon as a new puzzle is dealt, so the player has to ask for it again every time. It should stay on across deals until the player turns it off. Second, a very small piece count on a wide or tall picture can produce zero columns or rows; there should always be at least one of each. Third, asking to assemble the puzzle while the table is still being created should be ignored instead of acting on a half-built table.

At the moment ShowHint only sets the picture's opacity to HintOpacity and makes it visible, and HideHint collapses it. Nothing remembers that the player wanted the hint. When a deal finishes, the code stops the timer and always collapses Picture, so the hint disappears with every new puzzle. I'll keep a HintOn field: ShowHint sets it to true and HideHint sets it to false. The finish step then calls ShowHint when HintOn is true and collapses the picture otherwise. Routing through ShowHint instead of just leaving Picture visible matters, because it also reapplies HintOpacity. I'm not sure the picture is shown at full opacity during creation, but it probably is, so restoring the faint setting is the safe choice.

The grid size comes from rounding Math.Sqrt(Count * ImageRatio) for columns and Math.Sqrt(Count / ImageRatio) for rows. With a small Count and a very wide or very tall picture, one of these can round to 0, and a factory with zero columns or rows makes no sense. I'll clamp each value with Math.Max(1, …). I won't change the rounding itself, since the 4:3 example still gives 4 by 3. I'll also extend the comment to state the minimum.

AssemblePuzzle currently runs at any time: it marks the game as Cheated, sets IsAssemblingPuzzle, and orders Pieces to move them home. If it is called while the table is still creating, it would work on pieces that aren't finished. The finish path stops the timer, so a non-null Timer probably means creation is still in progress. I'll return early in that case, before Cheated is set, so an ignored call also leaves the game uncheated. The doc comment should say that the call does nothing during creation. I still need to confirm that StopTimer clears Timer to null; otherwise the guard would block assembly for good.

For tests: show the hint, deal again, and check that Picture is visible at HintOpacity. After HideHint and another deal, it should be collapsed. A tiny Count on an extreme ratio should give a HorizontalCount and VerticalCount of at least 1. Calling AssemblePuzzle while the table is creating should leave Cheated false. The UI tests around the custom-photo flow do not go through the win choices first yet, and they should keep passing once they do.